The code that opens library content in Revit, AutoCAD and Dynamo no longer builds against the updated shared content model. A content's Id can now be missing, and its reporting name is now a plain property rather than a method call. The file also reports an ambiguous `DialogResult`. Opening content, reporting that it loaded, fetching details or CIM records, and the user-facing error notices and logs should all work as before. Without this, the whole add-in cannot be built or shipped.

The loaders here take a `Shared.Models.Content` and use two of its members throughout. `content.Id` is passed wherever a Guid is expected: `ReportContentLoaded`, `Contents.Details`, `CreateCIM.GetCIMFromContentId` and the `ShowRevitSheetViewsSelectorMessage` constructor. `content.ReportingFullName()` is called to build notification text and log lines. Both usages now break. `Id` has become nullable on the model, so it no longer converts to a `Guid` argument. `ReportingFullName` is now a property, so the call parentheses are wrong. Every notification is also built with `DialogResult.OK`, and that name now resolves to more than one type. Probably one of the namespaces this file imports newly brings in its own `DialogResult`.

For the Id, I could reach for `.Value`, add a null guard in each method, or change the signatures of the callees to accept a nullable Guid. `.Value` would throw inside paths that already have their own try/catch and user notices, which turns a missing Id into a confusing error. Changing the callee signatures reaches into HTTP client and messaging code owned elsewhere. Adding guards would change behaviour, which I don't want in what is a model-alignment change. I'll use `GetValueOrDefault()` at each Guid call site. A null Id then travels on as `Guid.Empty`. That is already the value these loaders pass for "no page" in `ReportContentLoaded(..., Guid.Empty)` and for the second argument of the selector message. Content coming from the library should always carry an Id, so this only matters for the odd unsaved item.

The log lines that concatenate `content.Id` or call `content.Id.ToString()` need no change. String concatenation and `ToString()` on a nullable both yield an empty string when the Id is null, so those lines still compile and at worst lose the Id from the message. For `ReportingFullName`, I only need to drop the parentheses everywhere it appears. That covers the Revit, AutoCAD, drawing, template and family paths, plus the catch block in the Revit template opener. The text of each message stays as it is.

For `DialogResult`, I'll add a using alias to `System.Windows.Forms.DialogResult`, since `NotificationMessage` has been receiving that enum. An alias fixes every call site at once without fully qualifying each one. It also leaves the rest of the imports alone, because other parts of the file still rely on them. I should still check that `NotificationMessage` really takes the WinForms type and not the newly visible one.

Other files are being updated for the same model shift. One exception-report builder now qualifies `Util.WindowsVersionTools` and falls back to `appVersion` for the semantic version. The upload request now carries the file and thumbnail as `UploadFile` streams, and the shared request class gains the organization, library, tag and revision fields. I'm not touching those here. I will search the project for any remaining `ReportingFullName()` calls or bare `content.Id` Guid arguments, because this file is unlikely to be the only caller.

A test should open content whose Id is set and assert that `ReportContentLoaded` and the details lookup receive that exact Guid. Another test should give a content with a null Id and expect `Guid.Empty` to be passed, with no exception. A third should force the "not compatible" branch and check that the published notification text starts with the content's `ReportingFullName` and carries `DialogResult.OK`.